Searching end-user employee accounts by example does not work when any text field is filled in. If I pass an account with, say, City "Monterrey" and Name "John O'Doe", the search fails instead of returning the matching account. The same happens with RFC, employee number, email, phone, user name, password, directory code, company, notes and the other text fields. I want a search on any combination of these fields to return exactly the accounts whose values match, including values that contain apostrophes, so the employee-user book can be searched like the other books.

The search method walks the properties of the example account inside a With block. It compares each one against EmptyUser, and for every field that differs it appends " AND " when needed and then a "column=value" piece to the Condition StringBuilder. For the text columns (RFC, Numeroempleado, Ciudad, Colonia, Email, Extension, fax, Nombre, Pass, Puesto, CP, Calle, Telefono, Telefono2, UserName, ClaveNiveles, Empresa, Notas) the value goes through ModFunciones.sqlEscape and is placed with the format "{0}={1}".

That is the cause. sqlEscape only doubles single quotes and turns Nothing into an empty string. It does not wrap the result in quotes. A city of Monterrey therefore produces Ciudad=Monterrey, which SQL Server reads as a comparison with a column called Monterrey. A name with spaces or an escaped apostrophe is not valid SQL at all. The doubling of quotes only makes sense inside a string literal, so these pieces currently break for any value that is not a plain number.

The fix is to change the format for each text column to "{0}='{1}'", so the escaped text sits inside a literal. With quotes around it, John O''Doe reads back as John O'Doe, as intended. I am leaving the numeric comparisons (ClientId, Id, StateId) alone. They sit between these blocks and should probably stay unquoted, but I still need to check their formats. Extension is an Integer on the info class and is converted with CStr before escaping. Quoting it relies on SQL Server converting the literal to the column's type. I need to confirm what type the Extension column has, but if it is numeric a quoted digit string should still compare correctly.

One alternative the code suggests is to rewrite the whole method with command parameters. That would be cleaner, but it means reshaping how Condition is consumed, and the rest of this layer writes SQL as text through ModFunciones, whose own comment says it exists for SQL written as text. Keeping the text approach and only adding the missing quotes is the smallest change that matches how the escape helper is meant to be used. It also keeps this method consistent with its neighbours.

On edge cases: apostrophes now round-trip because sqlEscape doubles them inside the quotes. Values with spaces, dashes or dots, such as "ACME.JDOE" or "E-7", now become plain literals and no longer break the statement. The comparison against EmptyUser decides whether a field is included at all, so untouched fields still add nothing. Case sensitivity of the match follows the database collation, as before. Other queries for this book, such as the user-name-and-password lookup, may build their SQL the same way. They still need a look for the same missing quotes.

A test should insert two accounts that share a city. It should then search with City "Monterrey" and Name "John O'Doe" and assert that exactly one account comes back, with the expected Id. That covers both multi-field AND joining and an embedded apostrophe. Passing Nothing to the search should still raise an exception. It would also help to check that the lookup by user name and password works with a password containing a quote, such as "Pa'ss", and returns Nothing for a wrong password.